In the earn-rewards list, an achievement whose reward has already been claimed can still show a claim button or its reward group instead of the completed text. Finished-and-rewarded items should show only the completed state, with no way to claim again, so the list reflects what the player actually has.

In the first branch, the one that hides AchievementRewardGroup and shows AchievementCompleteText, AchievementClaimRewardButton is never touched. Because these widgets are scroll items and probably get reused, the button can keep whatever Active or Enabled state it had from an earlier item. So a completed entry may still show a live claim button. I will turn the button off and disable it in that branch, so it does not depend on how the widget was last set up.

In the else branch, the reward group and complete text are switched only by the wait flag. An item with Status == QuestStatus.Finished and Rewarded set therefore shows its reward group whenever wait is false. I will make the completed text win in that case too, combining the condition with wait instead of adding another branch. This keeps the existing wait behaviour the same. A test should bind a finished and rewarded item into a widget that was previously used for a claimable item. It should check that the claim button is inactive and disabled, and that only the complete text is visible.